Two behaviours lack test coverage. A short press of the spin button that stops a running autospin must not start a new spin when the button is released. Leaving with Escape in the existing banner/ad scenario must not upload a big-win statistic. Regressions in either would cost players money or skew stats.

The existing tests start autospin with a long press but never check what a second, brief press does once autospin is running. The spin button probably reacts to both press and release, so a short press meant to stop autospin could also count as a tap on release and start an unwanted spin. I want a test that starts autospin, waits until the first spin's reels have stopped, then presses SpinButton for 0.3 seconds and waits long enough for anything pending to finish. Three Lose outcomes are queued so that an extra spin would have an outcome to use. The final balance for alice is pinned at 997.50, which fails if an extra spin is charged.

In the scenario that already asserts the banner stays empty and the 2451198E ad event is never requested, I extend the run. The test presses Escape and sleeps 1 second, then asserts that StatUploads has no entry with the key ROR_BigWin. This probably catches a big-win stat being flushed on exit when no big win happened. Only tests change here. If either test fails, the spin button handling or the stat upload path still needs a look.